When a scanned barcode is rejected as invalid, the message shown to the operator is a generic "invalid code" text. It does not say which code was read, so users cannot tell what was scanned or spot a misread. The message should include the barcode text that was rejected.

On the invalid-barcode path, both branches use the same text, TextSource.GetText("Label_Message_InvalidCode"). The first branch sets CurrentPage.CurrentBarcodeMessage and marks the barcode invalid and in error. The other branch publishes a NotificationGenericMessage through NotificationManager.DelayedPublishAsync. Neither one mentions the value that failed, even though barcodeText is available in scope. I will wrap the localized text in string.Format with barcodeText in both places so the page label and the notification stay consistent. I prefer this to appending the code after the text, because translators can then decide where the value goes.

This means the "Label_Message_InvalidCode" resource in every language has to gain a {0} placeholder. That still needs a look. A stray brace in any translation would make string.Format throw. A test should feed an invalid barcode down each branch and check that the resulting message contains the scanned text.